The T-SQL partitions item node does not compile. Its copy-with-changes method, which can add or drop the optional TO keyword, refers to the keyword in an all-caps form that does not exist on the shared ANSI keyword type. The file also imports a namespace it does not use. The T-SQL AST project should build cleanly again, with the copy method behaving as it is meant to.

In `TSqlPartitionsItem`, the copy method takes optional `partitionExpr`, `to` and `partitionExpr2`. When `to` is given, it builds `Option<SqlKeyword>`: the TO keyword if the value is true, otherwise `Option.Empty`. When `to` is null it falls back to `this.To`. The keyword is written `Miberia.AnsiSql.AST.Keyword.TO`. Neighbouring nodes being fixed alongside this one write `Keyword.With`, `Keyword.Global`, `Keyword.Atomic` and `Keyword.Not`. So the ANSI keyword members are probably in Pascal case, and `TO` no longer resolves. The fix is to write `Keyword.To` and keep the cast to `SqlKeyword` and the option wrapping. I am not adding a local alias or a new member on `Keyword`, since the other nodes simply use the existing Pascal-case names.

The `Zenletia.Common.AST.Extensions` using appears unused here, so I remove it the same way stale usings are being removed elsewhere. I still need to confirm that nothing in the rest of the file relies on it. A test should pin down all three cases for `to`. True should give an option holding the TO keyword, false should give an empty option, and null should keep the original `To`. The partition expressions should carry over unchanged when they are not passed.